The sender panel's UDP path can't honour what the user picks. A message should go out once, as a single datagram, encoded per the ASCII/HEX switch, from the chosen network interface (or any interface). Malformed address, port or hex input should fail loudly instead of sending garbage.

Today UdpSender offers a Send taking text, an address and an int port, and that overload encodes with Encoding.UTF8. It has no notion of the ASCII/HEX choice or of a source interface. The panel holds the target address and port as user-typed strings, and the interface combo's item 0 means "any", which SendUDP passes as null. So I want an overload that takes the strings, a HexWay and a NetworkInterfaceItem. HexWay.GetBytes does the encoding, and UserValue2IP normalises the address. When an interface is given, the client binds to its IPv4 with port 0. Then it sends once and disposes the client.

I'll let IPAddress.Parse, Convert.ToInt32 and the hex conversion throw rather than swallow errors. An odd-length hex string should raise FormatException. Tests should cover ASCII and hex arriving as the right bytes over loopback, the source address when bound to 127.0.0.1, and the bad-hex throw.